When a qtree-status section is parsed, the volume's security style comes out wrong. Every qtree line for a volume overwrites it, so the last qtree listed wins. Only the volume's own line, the one with a blank qtree name, should set the volume's security style.

Right now ParseQtreeStatusToSM assigns securityStyle to volume.SecurityStyle on every matched line once it finds the volume. The comment even says the last line wins. A volume's qtrees can carry styles that differ from the volume itself, so the volume ends up with whichever qtree happened to come last. The line that actually describes the volume is the one whose qtree name is empty. I'll guard the assignment with qtreeName.Trim() being empty and keep returning the volume as before, so the rest of the flow is unchanged. Trimming covers a tree group that captures whitespace.

The other parser that looks up the volume owned by the sending controller has the same unconditional write. It needs the same guard and a corrected comment so the two stay consistent. A test should feed a volume line plus qtree lines with a different style placed after it, and check that the volume keeps its own style.